The J99 battle test exercises pause, switch, pad, jump and skill buttons, but it never presses the buff buttons or the sky button. A regression in either of those could ship unnoticed. The test should also cover them and confirm that the hero animates for each.

Today the J99 test in BattleTests builds a hero, selects chapter 0 and taps the battle controls one at a time. After each tap it checks the hero's current animator state. The last checks are that tapping btnSkill[1] puts the animator in "Skill1", after an earlier tap leaves it in "Jump". The buff array and the sky button on the same battle panel go untested. That is the gap. The other test files nearby are also being widened to assert real outcomes instead of only that a panel opens.

I extend the existing test rather than write a new one, because the setup is already there and the taps form a natural sequence. After the skill tap, I tap btnBuff[1] and expect the state "Buff1". Then I tap btnSky and expect "Sky". The method name changes to list buff and sky. The open point is whether a new state can start straight after Skill1, without a transition delay or a guard on state changes. If the animator controller blocks that, the harness or the button handlers probably need a look.